The spawn-area gizmo in ObjectSpawner's OnDrawGizmos labels its corners wrongly. The variable called top-left actually sits at positive x, so left and right are mirrored. The outline in the Scene view looks correct, but the code misleads anyone who reads or edits it. Corner names should match their real positions, and the drawn outline must stay exactly the same.

Right now OnDrawGizmos builds four corners from spawnAreaSize, offset by transform.position. tL is (x, y), tR is (-x, y), bL is (x, -y) and bR is (-x, -y). In a normal right-handed view the "left" names therefore hold the positive-x points. The four DrawLine calls still trace top, right, bottom and left edges, so the rectangle is drawn correctly. The problem is only in the naming. Someone adjusting one side, for example to make the area asymmetric, would edit the wrong corner.

I'll swap the names so tR and bR take +x and tL and bL take -x, and carry the renaming through the offsets and the four DrawLine calls. Each call must still join the same pair of points. The other option is to leave the names alone and flip the signs in the vectors. That would give the same result, but with more risk of accidentally moving a corner. Drawing with spawnAreaSize as a half-extent on each side stays as it is. Whether the spawning code reads it the same way is worth a separate look. If spawnAreaSize has a negative component, the names flip again, which I accept. Gizmos are hard to unit test, so I'll check in the editor that the outline is identical before and after.